The execution manager's queueing and dequeue paths call native helpers through opaque names like Module1.pbd and Module1.ols. Nobody reading the code can tell that one returns the active file slot and the other returns the machine for the part program. That makes the per-slot receive queue logic hard to review or debug. These helpers should carry names that say what they do, consistently across the codebase.

Right now the enqueue path looks up lActiveFileIndex by calling Module1.pbd on the result of Module1.ols(m_pPartProgram). It bumps m_ExecutionCount, enqueues a ReceiveQueueObject into m_ReceiveQueueArray[lActiveFileIndex - 1], and returns QueueMachineStep on that same ols result. The dequeue path repeats the slot lookup, dequeues from that slot, and fetches hits through GetStepHits(ols(...), &nHits). The behavior is fine. The names are the problem: ols is the machine accessor, and CurrentSettingsHelper reads ->m_ManualMode through it, while pbd maps a machine to the 1-based active file index. So I'm renaming them to GetMachine and GetActiveFileIndex and leaving the call shapes alone.

Wrapping the lookup in a private helper in this class isn't the right fix, because the same opaque names appear in ExecuteDone, GoDCCMode and CurrentSettingsHelper. The rename has to reach every caller, and the Module1 declarations have to change with them. The existing comment on the callback path says indices outside 1..4 throw ArgumentOutOfRangeException, and that concern stays untouched. The "- 1" offset must survive every rename. A test should enqueue, then dequeue, for a given active slot and confirm the same object comes back. It should also check that ExecuteDone removes the front entry only when its count matches.